Several scene builders carry their own nearly identical copies of the same small helpers: flying-in caption buttons, sliding HUD textures, blank placeholder textures and mesh objects. The copies have already drifted apart in small ways, and a fix in one builder does not reach the others. I'd like one shared version of each helper that every builder uses. Every scene should still come out exactly as it does today, so menus and HUDs look and behave the same, and future tweaks only have to be made in one place.

This builder has, among others, two private helpers. Button takes a Side and one or more captions. It makes a text object and adds a MenuTextButton whose caption alternatives are filled with English text only, plus position, fonts, and shwubble settings with DriveSpeed 4 and DistanceInPercent 1. Hud makes a GUITexture of w by h and adds a HudElement using custom sizes, where the HD size is the LD size times 2.15. Its blendMode is DefaultOutside when the outside factor is above zero, and it gets an attached text when asked. Another builder has its own Caption and Hud that repeat the same field setup almost line for line. Other builders repeat Art, Icon and Mesh in the same way.

I plan to move Button and Hud unchanged into the shared Scenes helper and make them public, next to Text, Texture and Font, which they already use. The calls here are unqualified, like the existing calls to Text and Texture. I expect them to keep compiling, but I still need to check how this class reaches the shared helpers. The shared file also needs the Side and Anchor aliases. The other builder's Caption becomes a wrapper that only adds zOrder. Its Hud passes a factor of 1 and then sets blendMode from its bool. That builder used to pass an extra 1f to Texture, so I have to check that the default matches. Blank gains optional width and height so Art and Icon can go away.

Button still reads captions[0], so it still needs at least one caption. A test should build each scene before and after and compare the captions, positions, sizes, blend modes, zOrder and texture dimensions.